In the polling weight scale class, the Modbus register constants are named as if they held a "rate" (RATE_START, RATE_LEN), but they actually address the weight data block. The abort flag also breaks the class's m-prefix convention for fields. These misleading names should be corrected so the code reads accurately, with no change in behaviour.

PollingScale runs a background task that loops while its abort flag is false. Each pass creates an RTU master on Port, sets a 500 ms read timeout and reads holding registers from slave address 1. Weight is then decoded from data[0] and data[1] and scaled by a power of ten taken from data[5]. The start offset of 2 and the length of 6 are named RATE_START and RATE_LEN, which is probably left over from a baud-rate or sampling-rate device. They are only used for this weight read, so I'm renaming them DATA_START and DATA_LEN. The bool isAbort is the odd one out next to mIsInit and mThread, so it becomes mIsAbort, both where the task loop checks it and where the stop method sets it before mThread.Join().

This is purely a rename. The values, register addresses and the decoding stay exactly as they are, and the constants are private, so nothing outside the class is affected. I'll still search the project for any other use of the old names, for example in a sibling scale class that copied them. A test could keep checking that the read uses start 2 and length 6 and that stopping the scale ends the loop.